When printing a report of several pages on Mono, only the first page comes out right. From the second page on, the content is shrunk more and more. Every printed page should match the preview at the same scale, whatever its position in the job.

Today printDoc_PrintPage checks for the Mono runtime and that the print controller is not a preview. When both hold, it calls ScaleTransform(72/100, 72/100) on e.Graphics. The reason is that Mono's printer Graphics reports PageUnit Display but draws one unit as one point. The call assumes each page arrives with a fresh Graphics. Mono, however, probably passes the same Graphics object to every page of a job and keeps its transform. So the scale multiplies on each page: page two is printed at the factor squared, and so on.

The simplest fix is to call ResetTransform right before scaling, still inside the Mono non-preview branch, so every page starts from identity. I prefer this over tracking whether the transform is already set, or scaling only on the first page. It also protects against any transform that the report drawing leaves behind. I should check that GraphicsWrap and the report writer do not count on state carried from page to page. A test should print a job of three or more pages on Mono and confirm that each page matches the preview scale.